At the store, holding A fills the bar, but when it fills, nothing is bought. Holding X to the full bar sells nothing either. On the upgrade screen, a full A bar grants no upgrade point. Players can spend intermission money on nothing. A completed hold should buy or sell the selected weapon, or buy the selected upgrade.

Right now the controller's store branch only tracks the hold. When the A or X hold completes, it sets store_inputPercent to 1 or -1 and sets store_aLock or store_xLock so the action fires once. Nothing happens after that. That lock point is where the purchase belongs. Because of the lock it runs exactly once per completed hold, and the animation code stays as it is. On A, I look up the weapon in store_weaponList using store_catagorySelected and store_slotSelected. I call store_buyPlayerWeapon only if player_cash covers its price. On X, I sell player_weaponSelected, unless it is lib_weapons[0], the starting pistol, which should not be sellable. The upgrade screen's A lock calls a new Globals method, store_buyWeaponUpgrade, with store_slotSelected as the upgrade index.

The upgrade cost and the cap live in that method, not in the controller. Cost rises with the slot's point count, and the method refuses a buy at weaponUpgrades_maxPoints or when cash is short. The store display also has to refresh every frame, and it needs to know its playerID. A test should cover several things. A buy with too little cash changes nothing. A buy with enough cash deducts the price and equips the weapon. A sell returns the pistol. Upgrade costs increase with each point and stop at the cap. The intermission time is probably also worth lengthening so the store is usable between waves.